The project accumulation code for coverage totals does not compile. It refers to a coverage apply-to value named ReplacementCost, which the CovApplyTo enumeration probably does not have; RCV looks like the right name. It calls CompareDoubles as an instance method on doubles. And the SalesTaxDoc name is probably ambiguous, because two imported namespaces both seem to supply one. The code should build again and keep its present behaviour. Coverages resolve to ACV or replacement cost, ties go to replacement cost, and the over-limits amount picks the ACV or RC figure the same way. The tests depend on this part building.

This class works out per-coverage amounts from the ACV and RC breakdowns. When a coverage applies to ACV, it reads acvBD, plus manACVBD for the full figure. When it applies to replacement cost, it reads rcBD and manRCBD. With no coverage document the fallback is replacement cost. When the apply-to value is neither one, it compares the ac and rc totals, and ACV wins only when ac is strictly larger. GetAmountOverLimitsFullByCov then picks the ACV or the full-RC overage depending on whether the coverage resolves to replacement cost. The logic is fine, but the symbols are wrong. CovApplyTo.ReplacementCost is probably not a member of the enum, and RCV is the name I should use. ac.CompareDoubles(rc) assumes an extension method that Core.Sys probably does not provide, while the static SysMath.CompareDoubles does the near-equal comparison the comment describes.

I could add a ReplacementCost alias to the enum, or write an extension-method shim. Both would spread the mismatch rather than fix it. So I change the call sites to CovApplyTo.RCV and SysMath.CompareDoubles(ac, rc). The comparison stays "less than or equal to zero gives RCV", so near-equal values still count as a tie and go to replacement cost. For SalesTaxDoc, both Ixrerio.Data.PLDoc and Ixrerio.Data.ProjPLShared are imported, and they probably both define the type. A using alias that points at the ProjPLShared one settles the ambiguity without dropping either namespace. I should confirm that ProjPLShared's type is the one the callers in this file actually expect.

The same pattern probably appears elsewhere. The policy-limit code compares against CovApplyTo.PrimaryTotal when deciding RC overage. That check has to be against RCV to match this class's result, otherwise RC overage would never be reported. That code also calls IsZero and CompareDoubles as extensions, and those calls need the same SysMath form. I'll search the project for any remaining ReplacementCost or PrimaryTotal references.

A test should check these cases. ac = 900.00 with rc = 900.00 resolves to RCV, and ac = 900.01 with rc = 900.00 resolves to ACV. A coverage that already states ACV or RCV returns that value unchanged. GetAmountOverLimitsFullByCov takes the full-RC branch only for RCV. An explicit ACV coverage uses acvBD plus manACVBD.